The message severity values that the importers pass to `Messages.Handle` are spelled in all caps, as `Messages.Type.WARNING` and `Messages.Type.ERROR`. That clashes with normal C# naming and with the rest of the public API. Anyone who calls the logging helper has to write these shouting names. The severities should be spelled `Messages.Type.Warning` and `Messages.Type.Error` everywhere, including every generated entity parser such as `IfcTendon`. Parse failures should still be reported exactly as they are now: same severity, same message text, same fallback values.

In the `IfcTendon` parsing routine, each attribute from index 1 through 16 is read from `data`, and `"$"` stands in for any index past the end. Each value goes through `ImportIO.TryFromIfcString`. When that fails, the routine sets `good` to false and calls `Messages.Handle(Messages.Type.WARNING, ...)` with a message naming the entity, the id and the raw value. It then substitutes a null entry. That entry is `NotIfc.IfcId.Null` for references, `IfcTendonTypeEnum.NULL` for the predefined type and `0d` for the doubles. The all-caps severity name appears in every one of those fallback branches, so the rename reaches every fallback line of the block.

The need is about naming, not behaviour. `Messages.Type` is the severity enum that callers must spell out. Its members should follow the PascalCase convention that the surrounding code already uses for `DataEntry.Null` and `Messages.Handle`. Once the enum members become `Warning` and `Error`, every reference to the old names stops compiling, so this file and its siblings have to move together. `IfcRoof` and `IfcStructuralPlanarAction` use `Warning`, and the Ifc4 `IfcSensor` reports with `Error`.

One alternative is to keep the old members as obsolete aliases with the same underlying values and migrate callers gradually. I'd rather not. These entity files are uniform and mechanical, so updating them all at once is cheap. Keeping duplicate names in the enum would leave two spellings in circulation and invite new code to pick the wrong one. A clean rename also makes any missed caller fail at compile time instead of silently living on.

I am deliberately not touching `IfcTendonTypeEnum.NULL`. That is a value of a schema enumeration, not a logging severity. Whether its casing should change is a separate question tied to how IFC enum values are written and read. The message strings, the `good` flag handling, the `"$"` default and the fallback entries all stay exactly as they are. Only the severity identifier changes. Something that probably still needs a look is any place that turns a `Messages.Type` value into text, for instance a log prefix built from the enum's name. Output there would change from "WARNING" to "Warning", which could affect log parsing or golden-output tests.

Beyond the enum definition and the entity parsers, the code generator or template that emits these files probably has to be updated too. Otherwise the next regeneration would bring the old names back. I should also search the whole project for `Type.WARNING` and `Type.ERROR`, and for any other all-caps members of the same enum, so the convention ends up consistent rather than half-applied.

A test should pin down that parsing an `IfcTendon` record with an unparseable field still reports through `Messages.Handle` at `Messages.Type.Warning`, with an unchanged message text. It should also check that the routine returns `good == false` and that the bad attribute comes back as a null entry with the expected default. A second case should cover a short `data` list, where the missing trailing fields are read as `"$"`. A similar check for `IfcSensor` should confirm it reports at `Messages.Type.Error`. Beyond that, a clean build across all schema namespaces is the main guard that no caller still uses the old names.